When the graph shows only part of the zone range (from the first to the last printed zone), the wrong zones appear. With zones in descending order, values and targets are drawn for slots outside the chosen range, and slots inside it are left out. The numeric value labels ignore the range entirely, so labels appear for zones that should be hidden. Values, targets and labels should all appear for exactly the configured zones, whatever the zone order, so that what the panel displays matches the user's settings.

In `DrawValuesAndTargets`, the loop starts at `m_iFirstPrintedZone - 1` and calls `IsVisibleZone` with the loop index `zoneIndex`. It then reads from the model at `GetRelativeZoneIndexForValue( zoneIndex, ZonesAscending )`. The comment there already says the two indices differ. When zones ascend they probably line up. When they descend, the visibility check is run on a different slot from the one that gets drawn. The loop's starting point is also a loop index and not a slot, so it skips the wrong entries. `DrawNumberValues` has the same starting point and never calls `IsVisibleZone`, so any label the loop reaches is drawn whether or not its slot is in range.

My fix is to run the loop over every index from 0 and test visibility on the slot that will actually be read. I could try to compute the start and end loop indices from the printed range for each ordering instead. That spreads the mapping logic into two places and would break again if `GetRelativeZoneIndexForValue` changed. Filtering on the relative index keeps one source of truth, and the extra iterations are cheap. In `DrawValuesAndTargets` I move the relative-index computation above the check. In `DrawNumberValues` the relative index is already offset by +1, so I pass `iRelativeZoneIndex - 1`. That keeps the same zero-based convention as the existing `IsVisibleZone` call, and the check goes before the empty and dud tests.

A test should set a sub-range, for example a first printed zone greater than one and a last printed zone less than `m_model.Zones`. It should then check, for both ascending and descending order, that exactly the slots in that range get values, targets and labels. Boundary slots at the first and last printed zone need specific checks, and the full range should still draw everything.